The wide-string and chain-buffer helpers in Module1 are still called by short, opaque names such as ami, apu and apt, while the rest of the module is moving to descriptive names. Readers cannot tell what these calls do without chasing each definition. The call sites should use readable names that say what they do, with behaviour left exactly as it is.

In the string-resize path, once the new buffer is allocated and the tail is filled with FillWideChars, the code calls ami(a) to drop the old buffer. It then stores the new pointer at offset 0 and newSize at offset 4. The other file's ClearString and TrySetStringChars now call ReleaseObjectRef for the same release, so ami becomes ReleaseObjectRef here too. In the chain buffer, apu allocates _Capacity bytes through the ChainHolder at offset 8, and the caller then sets begin/current/end at offsets 12, 16 and 20. On teardown, apx runs over the live range and apt gives back end minus begin bytes. These become AllocateChain and DeallocateChain. apx I leave alone for now, since I'm not sure enough what it does to name it.

This is a rename only. The arguments, the ordering (release before overwriting the pointer) and the offset arithmetic all stay the same. I still need to make sure the definitions are renamed to match and that no other call sites use the old names. A test should resize a string and check its contents and length. It should also build and destroy a chain buffer and confirm the byte count handed back matches the capacity.